In multiplayer, a remote player's ship jumps from spot to spot on the other player's screen. Its position arrives only about every quarter of a second, and nothing moves it in between. The ship should glide smoothly between reported positions so remote movement looks continuous and believable.

Player B reports its ship's position about a quarter of a second apart. On A, the ship seems to sit still and then jump to each new report. The existing multiplayer test only waits until the ship's x on A passes 4 after B pushes ShipHorizontal right. It never sees whether the ship got there by jumping or by moving. So I need A to carry the ship smoothly from its last shown position toward the newest reported one. That work is probably on the network receive side, which still needs a look.

To pin this down, the test records the ship's x on A every time the Until check runs. Then it asserts that at least one sample falls strictly between 1.5 and 4. A sample there shows the ship was seen partway along rather than going straight from near zero to past 4. The window is wide, so the check does not depend on exact send timing. The return leg, where B steers back and fires, stays as it is.